In the DAL.Recruitment logging methods, the local AuditingDataRepository variables are named with a leading underscore, which is the convention for private fields. Readers may mistake them for class members. Locals should follow the normal camelCase convention, with no change in behaviour.

Two methods each create a local AuditingDataRepository from LoggingConnectionString and name it _auditingDataRepository. The first copies LogData into a fresh LogDataModel with CopyObject and returns GetLogEntries for the auditable entries. The second passes logEntries to Log. The underscore prefix makes these locals look like instance fields, so a reader may go looking for shared state that does not exist. I am renaming both to auditingDataRepository and leaving the calls and the try/catch blocks untouched.

Keeping a single class-level field would be the other route the naming hints at. I am not doing that, because each call currently builds its own instance, and a shared field would change that lifetime. Before renaming I still need to check that no field called auditingDataRepository exists in this class, because a local with that name would hide it. Other files are probably getting the same cleanup. This is a pure rename, so no new test is needed. The existing logging tests just need to keep passing.